The account-code authorisation errors from the API (code required, wrong code, and account blocked after too many code attempts) are checked everywhere as the bare numbers 11, 12 and 13. This happens in the dashboard view model, the data service, the payment flows, the invoice screens and the assent screen. Readers have to guess what each number means, and the same set of numbers is copied in many places, so they can easily drift apart. These checks should use one shared set of meaningful names for the three codes, with exactly the same behaviour as today.

In the dashboard view model the three account-code errors are compared as literals. When data is reloaded while IsPendingError is set, only pending errors with code 11 or 12 go into _dashboardService.GetInitialRequests. When a tile result is handled, code 13 or IsBlocked() adds a pending error with a tile that calls ShowError. Code 12 adds a tile that reopens ShowAccountCodeQuestion with _pendingCodeAccountMessage. Code 11 has its own branch. The handler that takes the first pending error uses the same 13 and 12 tests. Nothing in these spots says that 11 means a code is required, 12 means a wrong code, and 13 means the account is blocked after too many code attempts. Several other files carry comments like "Codes 11 and 12 ask for the account code again" just to explain the numbers.

I want one place that names these three values, ApiErrorCodes with AUTH_CODE_REQUIRED, AUTH_BAD_CODE and ACCOUNT_BLOCKED_MANY_AUTH_CODE, and every comparison reading from it. I still need to check whether that class already exists or has to be created, and it must hold exactly 11, 12 and 13. I am choosing plain integer constants over an enum on purpose. ErrorCode is compared directly, often through null-conditional access such as ApiDataError?.ErrorCode, and integer constants drop into those comparisons with no casts. Behaviour stays byte-for-byte the same. An enum would force casts at every site, or a change to ErrorCode's type, and that is a much wider change than renaming numbers. Other checks such as ErrorCode != 0 stay as they are, because 0 is not one of these auth codes.

The replacement has to be complete and consistent across the codebase. That covers the service method GetDataRequests, the mobile request handler that calls ShowError for all three codes, and the product-data cache check that returns early for any other code. It also covers the BLIK and card payment flows that set their authorise flags, the invoice screens that show the wrong-password text only for 12, and the assent screen that skips the alert for 11 and 12. The grouping must match each site exactly: some sites test only 11 and 12, others include 13. Mixing those up would silently change which errors trigger a code prompt. The existing numeric comments can stay, since they still describe the same values. I should also search for any remaining literal 11, 12 or 13 compared against ErrorCode, including in files I am not touching directly.

A test should pin the constants to 11, 12 and 13. It should also check that the dashboard routing is unchanged. A blocked result or code 13 gives the blocked tile, 12 reopens the account-code question, and 11 takes its own branch. The pending-error refetch should still keep only the 11 and 12 entries.